Searching the connected players dialog can crash when the list includes a robot player. A robot has no last name, club or ranking, so typing a search string fails instead of filtering. The search should keep working with robots listed. They should still be matchable by id, first name and room name, and other players' matching should stay as it is today.

RoomPlayerInfoMatchesString lowercases and strips diacritics from OnlinePlayer.FirstName, LastName, Club and Ranking before checking Contains against the search string. Only info.RoomName is null-checked. For robots, LastName, Club and Ranking are null, so calling ToLower on them throws as soon as the filter runs over a robot entry whose id and first name don't match the search. This probably starts showing up more now that ConnectedPlayersDialog.Update is driven from BasePage.RoomPlayersInfosMessageReceived for every page rather than only the Classic one, so robot-containing rooms reach the dialog more often. That wiring still deserves a quick look.

I treat a missing value as an empty string for those three fields. An empty string never contains a non-empty search, so a robot simply doesn't match on them. That keeps the single boolean expression readable, and I don't need a guard clause per field like the one used for RoomName. Id and FirstName stay unguarded, on the assumption that robots always have them; that is worth confirming. I'll also update the comment above the method to say that robots lack last name, club and ranking.

A test should filter a list containing a robot with null LastName, Club and Ranking. It should check that nothing throws, that the robot is found by first name or id, and that an empty search string matches everything as before.